The items list test confirms that a newly added item appears with the right stock balance. It never checks whether the "Ενεργό" (active) column actually shows the item as active in the grid. A broken active flag would therefore go unnoticed. The test should assert that a new item is displayed as active.

Right now the test finds the new item's row in GV_List with the Row helper by "Κωδικός". It asserts that "Υπόλοιπο Αποθηκών" equals 7, then turns on CHK_Enable_Edit and edits the description and retail price. Nothing covers the "Ενεργό" column. I want to read the active value as the user sees it, not only through GV_List.GetRowCellValue. So I'll take the actual DataGridView under f.Grid_List, using Ui.AllControls and OfType. I'll find the column whose HeaderText is "Ενεργό" and read the cell at that column index and row h. This assumes the grid's row index matches h, and that is worth checking.

The grid may not have painted or bound its rows yet, so I'll call Ui.Pump(200) before reading the cell. The assertion pins the cell value to True as a boolean. A value of 1 or the text "True" would fail. I'll put the check before the editing steps so that the flag is verified on the unmodified new row.